The two posting routines, one for time entries and one for production units, leak resources when they are called repeatedly or when they fail. Every call attaches the Sage 300 assembly-resolve handler to the current AppDomain again, so the handlers pile up over the life of the CRM host. When posting fails, the data connection opened at the start is often never released, especially when the failure happens before the connection is established or escapes to the outer error handler. Each call should leave at most one handler registered, and failed posts should release their data connection.

Both methods follow the same shape. They get the current AppDomain and add CloudUtility.AssemblyResolveHandler to its AssemblyResolve event. Then, inside a try block, they build a DataConnectionProvider as a local, open a PayrollService or JobCostService, and try to establish the connection. An inner catch formats the exception into entryErrors and traces and clears postSucceeded. An outer catch builds an ErrorInformation list, including any inner exception message, and returns a PostEntryResponse with a five-minute retry TimeSpan.

There are two separate problems. The first is the event subscription. This code runs inside a long-lived CRM extension host, and each post subscribes the same static handler again. Subscriptions accumulate, so the resolver runs once per earlier call on every failed assembly load. The second is the provider. Because it is declared inside the try, the outer catch cannot reach it. The inner catch also does nothing with it, so a failure before connectionEstablished is set leaves the provider alive with nobody to dispose it.

For the handler, I will remove it and then add it again at each call site. Removing a delegate that is not subscribed does nothing, and delegates built from the same static method compare equal. So this keeps exactly one subscription without a static "already registered" flag, which would need its own thread-safety thinking. Unsubscribing at the end of each call is another option, but it is riskier. Loads that happen lazily after the method returns might still need the resolver.

For the provider, I will hoist the declaration above the try and initialise it to null so both catch blocks can see it. I won't wrap it in a using block. The code treats the established and non-established cases differently, so once the connection is up the provider is probably handed to the service or cleaned up by the existing finally, and a using block could dispose it too early. The inner catch will dispose it only when connectionEstablished is false. The outer catch will dispose it whenever it is non-null. The null check covers the case where the DataConnectionProvider constructor itself throws.

One edge case needs checking. If the inner catch disposes the provider and a later exception then reaches the outer catch, Dispose runs twice. I still need to confirm that DataConnectionProvider.Dispose tolerates repeated calls, and what the existing finally block does with the provider after the connection is established, so I don't add a third release. The two methods are near-identical, so the same edits go into both, using the username/userName parameter each already has.

Tests should cover four things. Calling a post method several times leaves the resolver firing once per resolve request. A failure before the connection is established disposes the provider. An exception caught by the outer handler also disposes it and still returns the error response with its five-minute retry. A constructor failure does not cause a null dereference in the outer catch.